The lobby test classes (shop, manage, missions) touch and look up UI objects through static helpers that belong to another test class, LobbyTests. A test class should not depend on a sibling test class for basic input. It couples unrelated suites, and it leaves two ways to do the same thing, because the tutorial tests already click and find through GameRun, the shared game harness. I want every lobby test to use GameRun's Click and Find, so there is one place for these helpers and each suite depends only on the harness. Test behaviour must not change.

ShopTests clicks buttons and tabs with LobbyTests.Click. That covers the shop tabs in Open, the ok and buy buttons on RewardCharacterUI, CharacterBuyPopupUI and PopupUI, the lobby's offer buttons, and the gift flow. It finds the gift friend slot with LobbyTests.Find. ManageTests and MissionTests do the same. TutorialTests already calls GameRun.Click, GameRun.Find and GameRun.Shown on the same harness class. So there are two homes for one job: a static on a test class, and a static on the harness that every suite already builds its game from.

The root problem is the dependency direction. Shop, manage and mission tests reach into another test class for infrastructure. If LobbyTests ever changes, or its helpers drift from GameRun's, those suites break or behave subtly differently. The harness is the natural owner, so I'll point every call site at GameRun.

I considered keeping LobbyTests.Click as a thin forwarder to GameRun.Click. That would shrink the edit, but it keeps the odd dependency and the second name alive. Renaming the call sites is mechanical and leaves one obvious API. Whether LobbyTests' own copies can then be deleted, or LobbyTests should call GameRun itself, still needs a look at that file. I'd expect it to follow the same move.

The thing to verify is that GameRun.Click and GameRun.Find take the same path strings and resolve them the same way. The calls use slash paths like "RewardCharacterUI(Clone)/rootCamera/buyButton" and "tabs/tab" plus the tab number. They also use bare names like "okBtn", "pickupButton", "closeBtn" and "shopBtn", which must match an object anywhere in the scene. Find has to keep returning null for a missing object, not throwing. ShopTests relies on that inside lobby.Until when it waits for "GiftFriendListSlot(Clone)", and ManageTests relies on it when it asserts "EquipmentListSlot(Clone)" is gone. Click should also act the same when the target is inactive or covered by the progress overlay. The shop test waits on !ProgressUI.IsVisible() before clicking buyBtn, which suggests timing matters there. MissionTests uses UICamera.Click on the result of Find directly inside Until, so only Find's semantics matter for that call.

Nothing else in ShopTests changes. Open still builds its own "shopButton" object when not clicking the tab. The Until conditions, the prices, the coin and cash amounts and the localized popup checks stay as they are. The same substitution goes through ManageTests, including its Cards helper, and through MissionTests. Any other suite still calling LobbyTests' helpers needs the same treatment. A project-wide search for "LobbyTests.Click" and "LobbyTests.Find" will catch them.

For verification the existing tests are the spec. The shop flows must pass unchanged: the first-purchase offer, the normal and premium gacha, the insufficient-gems popup, the discount and bonus, the Lucky Box limit, and the store offer and gift. So must the manage and mission suites. If GameRun's helpers differ in any way that matters, one of these should fail at a specific click or lookup, and that tells me where the two implementations diverged.